The holding's list of staff posts has no plain "Водитель" (driver) or "Кладовщик" (warehouse worker). Drivers are only listed by vehicle type and city, such as "Водитель категории Д. СПБ", so a general driver or a warehouse worker cannot be given a proper post. Because these posts are unknown, they do not appear among the available values, they do not show their Russian names, and text such as "Кладовщик" cannot be read back as a post. Both posts should be full members of the list and behave like every other post.

The HoldingPostEnum extensions class handles every post explicitly. ToStringFast maps each member to its Russian display name. IsDefined answers true only for the members it lists, both by value and by name. Name lookup can optionally accept display names. The TryParse variants compare names with either OrdinalIgnoreCase or Ordinal, first against display names when that is allowed and then against member names. GetValues and GetNames return fixed arrays, and Length is 12. A value outside those lists falls through everywhere. ToStringFast returns value.ToString(), IsDefined returns false, and parsing "Водитель" or "Кладовщик" fails. Parsing only succeeds for numeric text, through the int.TryParse fallback.

The need is simple: the business wants a generic driver post and a warehouse worker post. Reusing an existing member is not an option. DriverCarEkb, DriverBusSpb and the others are tied to a vehicle class and a city, and relabeling one of them would corrupt stored data for real regional drivers. So I am adding two members, Driver with the display name "Водитель" and WarehouseWorker with "Кладовщик". The enum declaration gets the two members and their display attributes, and I still need to check which numeric values are free there.

The extension class has no reflection path. Each helper spells out every member. Leaving any branch out would make the new posts behave half-known, for example defined by value but not parseable by display name. I am therefore extending every switch, case list and if-chain: ToStringFast, both IsDefined overloads for display names and for member names, the display-name and member-name branches of the case-insensitive and case-sensitive TryParse methods, GetValues, and GetNames. Length goes to 14. A lookup that falls back on Enum.Parse is another approach. It would lose the Russian display names and break the pattern used by the sibling extension classes, which are being extended the same way for TicketType, WayBillPeriodType and DealActionCall.

One edge case needs a look. "Водитель" is a prefix of several existing display names, and "Driver" is a prefix of DriverCarEkb, DriverBusSpb and DriverCategoryDSpb. Every comparison here is whole-string equality, through Equals or a switch on the exact string, so "Водитель категории Д. СПБ" still resolves to DriverCategoryDSpb, and plain "Водитель" resolves to Driver. Order in the if-chains does not matter for the same reason, so I append the new checks after DriverCategoryDSpb. With OrdinalIgnoreCase, "водитель" and "driver" map to Driver. With Ordinal, only the exact spelling matches. The numeric fallback stays where it is, after the named checks.

Beyond this class, anything that stores or displays posts should probably be checked. Examples are the database mapping for the enum, dropdowns built from GetValues, and any switch elsewhere in the project that lists posts without a default. Those may need the new members, or at least a review, before the posts show up correctly end to end.

Tests should pin down several things. ToStringFast should return "Водитель" for Driver and "Кладовщик" for WarehouseWorker. IsDefined should be true for both values and for both member and display names. Each TryParse variant, case-insensitive and ordinal, should parse both the member name and the display name, and the ordinal variant should reject a lower-cased display name. GetValues and GetNames should each return 14 entries, matching Length, and include the new members. Parsing "Водитель категории Д. СПБ" and "DriverCarEkb" should still give their original members, so the prefix overlap does not cause a wrong match.